Segment discovery can hang or crash the app under Mono. When an ICMP echo reply for a segment arrives, the receive thread adds the host to that segment's discovered list directly. But that list is drawn by the main window. Separately, the ICMP checksum can come out wrong for odd data sizes after a larger packet has been sent. Discovery should be reliable and packets correctly checksummed.

On an echo reply with messageId 2, the receive loop calls ResolveNode on the Segment from Segment.allSegments[ID] right there on the socket thread. The discovered list is drawn on the main window's thread, and GDI+ under Mono cannot draw from two threads at once. So I will post the call to Program.MainForm with BeginInvoke. I use BeginInvoke rather than Invoke so the receive loop never blocks on the UI. The segment and HostIP go into locals first, because the delegate runs later and must not read state the loop changes in the meantime. The SetReplyText call for messageId 3 still runs on the receive thread; that probably needs a look too.

The checksum loop sums 16-bit words over 8 + IcmpDataSize bytes. When IcmpDataSize is odd, the last word reads one byte past the data. SendBuffer is reused, so that byte can hold filler from an earlier, larger packet. I will zero it before summing. A test should send an odd-sized packet after a larger one and check the checksum.